The synchronizer report definition class still carries the old "DorvaVio" product prefix. The sequencer, differential harmonic, VI starting report definitions and the differential controllers are all moving to the "AMPro" name. The synchronizer definition should follow, so it matches its sibling report types and calling code can refer to one consistent naming scheme. Its behavior, cloning and error handling must stay exactly as they are.

DorvaVioSynchronizerReportDefenitionData derives from ReportDefenitionData and implements IDisposable. It has a title constructor, a copy constructor that clones ErrorWarnings and Abstract from the source, an empty finalizer, and a Clone override that calls the copy constructor. The only problem is the name. Its sibling report definitions are being renamed to the AMPro prefix, and this one would be left behind. I rename the class, both constructors, the copy constructor's parameter type, the finalizer and the type created in Clone. The Lithuanian doc comments describe the object, not the brand, so they stay as they are. I considered adding a type alias or keeping an obsolete subclass under the old name. The other report definitions are renamed outright, though, so doing the same here keeps them consistent.

Every caller that constructs, casts to or pattern-matches on the old type name has to be updated too. That probably means controllers and serializers elsewhere, which I still need to look at. The VI starting definition keeps a TagName string with the old prefix, which suggests serialized XML tags are meant to stay unchanged for stored files. So I leave any tag strings in this file alone. A test should check that Clone returns an AMProSynchronizerReportDefenitionData whose ErrorWarnings and Abstract are independent copies of the source's, and that XML output is the same as before the rename.